The code that turns server JSON into party member data for advent hints is cluttered with `(int)` casts. They sit on values that are already integers, and on plain zero fallbacks written as `(int) (0)`. The same noise runs through the other JSON readers in the client. It makes every field line longer and harder to scan. It also suggests a type conversion is happening when none is. I want these readers to state each field plainly, with exactly the same parsed values and defaults as today, so later changes to field handling are easier to review.

Where `AdventHintData` builds an `AdventHintPartyData`, it decides `bEnableData` first, and that flag is set false on at least one path. It then fills each numeric field with the same pattern: `bEnableData ? (int)monsterData.GetInt(KEY, 0) : (int) (0)`. The fields include userMonsterId, userId, monsterId, skinId, level, levelLimitPlus, ex, levelEx, nextLevelEx, hp, attack, abilityUnlockFlg1, souls and statusFlgs. `ExUnlock` wraps a cast `GetInt(EX_UNLOCK, 0)` in a `> 0` comparison. `ribbonFlg` is read the same way, but only when `monsterData` is non-null and has the `RIBBONFLG` field.

The casts do nothing. `GetInt` already gives back an int. Other readers in the client depend on that: `BrotherData` assigns `LoginMinutes = json.GetInt("ltNum", 0)` with no cast, and a comment there says so. Casting an int to int, and writing the literal zero as `(int) (0)`, changes neither the value nor the type. It only makes each line longer and hints that some narrowing is going on, which anyone reading the parser then has to rule out.

I'll drop the cast from every `GetInt` call in this block and write the fallback branch as plain `0`. I'll keep the ternary on `bEnableData` and the `monsterData != null && HasField(RIBBONFLG)` guard exactly as they are. I considered going further, for example dropping the ternary because `GetInt` already has a default of 0, or merging the ribbon guard into the same pattern. Both would be real behaviour changes. When `bEnableData` is false, `monsterData` may be null, and the ternary is what keeps us from calling `GetInt` on it. So this change stays a pure clean-up, and any restructuring can be judged on its own.

The point to check is the field types on `AdventHintPartyData`. Even if any of them is narrower or wider than int, the cast was not doing work, because it only turned an int into an int, and removing it would neither fail to compile nor change the conversion. Both ternary branches are now plain int, so the result type is int, and every field should probably be int already. I'll confirm that rather than assume it. `ExUnlock` keeps its `> 0` test, so any positive value still means unlocked, and zero or negative means locked. Default values passed to `GetInt` stay at 0 throughout.

The same redundant casts appear in many other JSON readers: mission reward selection, `BrotherData`, the guild war response, championship info, and both shop item responses. I'll clean those in the same pass so the codebase doesn't mix styles. Some other cleanups have the same flavour but different types and need their own check. The `PlayerPrefs` calls with the background load constants only work uncast if those constants are ints. The `SeedItemIdDic` lookup only works if its values are ints. Wherever a value is actually an enum, as in `(int)GuildEvent.TYPE.GUILD_RAID`, the cast has to stay.

For verification, a parse test should feed a monster JSON with known values for every key and assert each field matches. Another case should use disabled or null data and assert every numeric field is 0 and `ExUnlock` is false. It should also pin `ExUnlock` for a positive value, for zero, and for a negative value, and check that `ribbonFlg` is set only when the key is present. Those results should be identical before and after the clean-up.